The SetToken method's last parameter is misspelled as "includetekenfront", which reads like a typo wherever it appears. Please spell it "includetokenfront" so it matches the field it sets and named arguments make sense. Behaviour should not change.

SetToken takes a token byte array plus three flags. When the token is non-null and at least one byte long, it copies them into the fields includetoken, startontoken and includetokenfront, allocates shadowtoken at the token's length, and returns true. Otherwise it returns false and keeps the previous token. The third flag's parameter is spelled includetekenfront, but the field is spelled includetokenfront. The assignment therefore reads awkwardly. Worse, the misspelling becomes part of the public signature for anyone passing it as a named argument. Related names such as menucombo_paring and icon_paired are being cleaned up in other files at the same time.

I will rename the parameter. This makes it identical to the field, so the assignment needs the this. qualifier, which it already has. The default of false and the parameter order stay the same. Positional callers are unaffected. Any caller using the old spelling as a named argument will stop compiling, so I still need to search for those. A test should confirm that passing the flag as a named argument sets includetokenfront, and that a null or empty token still returns false.